In the dialog code that parses placeholder markers like @S'12' out of the extraction SQL, the variable holding the position of the closing quote is named iEndDanpingSign. That name doesn't say what the value is, so the StartPos/EndPos arithmetic and the resume index are hard to follow. Please give it a name that plainly means "position of the closing quote." Parsing results, warnings and extraction items must stay exactly the same.

Right now the loop takes the SQL text after the "@S'" prefix, which is MyData.SqlCommand from iEndPos + 3. It finds the first single quote in that substring and stores the index in iEndDanpingSign. If no quote is found (-1), it shows the W_ExtractionError warning and returns false. Otherwise it cuts the number text down to that index, parses it, builds an ExtractionItem whose EndPos is iEndPos + 3 + the quote index + 1, and resumes scanning at that same offset. The variable's meaning is "index of the closing quote relative to the text after the prefix," but the current name doesn't say so.

I'm renaming it to iEndQuotePos. The name states what it holds, and it matches the nearby comments, which already talk about "the quote search" and "the closing quote." I considered splitting out a helper or a named offset for "iEndPos + 3 + pos + 1," since that expression appears twice. I'm not doing that here: the comments already explain the arithmetic, and a pure rename keeps the change obviously behavior-neutral. All uses are local to this method, in the declaration, the -1 check, the Substring, the EndPos computation and the StartIndex update. Nothing outside this method needs to change.

Since behavior must not change, tests should pin the existing outputs. "WHERE A=@S'12'" should give StartPos 8 and EndPos 14. A missing closing quote should still warn and return false. A repeated placeholder should still produce several items with the same ObjectID.